The routing-mark data key that marks edges for directed orthogonal routing is referenced through an opaque name, m2ms.i2EB. Nobody reading or extending the code can tell which key it is. The key should be referenced under a meaningful, discoverable name everywhere it is used. The install, restore and removal logic must still work exactly as it does today.

Right now this class reads the previous routing-mark provider from graph.Context with GetItemData<bool>(m2ms.i2EB). It then installs its own DataGetter<Edge, bool> wrapping IsRoutingMarked under the same key, so dummy edges count as marked. On dispose it puts the saved provider back if there was one, or calls Remove<bool> on the key. Another stage reads the same key to find first edges on local buses. All of these depend on one key, but the name m2ms.i2EB says nothing about what it holds, and it is unclear why it has that form.

I want every site to use a clearly named key, LayoutDataKeys.DirectedOrthogonalDirectedEdgeDataKey. The key object must stay identical, otherwise install and restore would stop pairing up. I'm not wrapping it in a local constant per file, because a shared named key keeps all users in sync. Other references to m2ms.i2EB elsewhere in the project still need a look. A test should check that after Dispose the original provider is restored, or the key is removed if there was none. It should also check that dummy edges report as marked while the stage is active.